If an offer to lock a file is still pending and a different tray balloon appears on top of it, clicking that later balloon accepts the offer. The later balloon might be a notification, the first-run notice, a sign-in failure, or a licence result. The user meant to acknowledge a message and ends up locking a file without being asked. A click on a balloon should accept the offer only when the balloon clicked is the offer itself. Clicks on any other balloon must leave the pending offer untouched.

Right now `OnBalloonClicked` checks only whether `_pendingOffer` is set, and if it is, it calls `Respond(offer, OfferResponse.Accepted)`. The NotifyIcon has one balloon slot and raises the same click event whatever balloon is showing. The handler has no way to tell which balloon was clicked. The offer balloon uses a 30_000 timeout, so `_pendingOffer` can stay set while something else is posted. That could be a notification from `ShowNotification`, the first-run notice, the "Couldn't sign in" balloon, or the licence accepted/rejected balloon. If the user clicks that later balloon, the offer is accepted without their meaning to.

I'll fix this by remembering what kind of balloon was shown last. I'll add a `_offerBalloonShown` field and set it to true right before the offer's `ShowBalloonTip` call. Every other balloon should clear the flag. Instead of adding that reset at each call site, where the next new balloon could easily miss it, I'll add a private `ShowBalloonTip(timeout, tipTitle, tipText, tipIcon)` wrapper. The wrapper sets the flag to false and then calls `_icon.ShowBalloonTip`. All the non-offer sites switch to the wrapper. The offer path keeps calling `_icon` directly, after setting the flag. The click handler then requires both `_offerBalloonShown` and a pending offer. Another option is to compare the balloon's title in the handler, but the four-argument `ShowBalloonTip` doesn't set NotifyIcon's `BalloonTipTitle`, and matching on strings is fragile. A single flag set wherever balloons are shown is simpler.

Some edge cases. The first-run and sign-in balloons are shown through `Post`, so the flag is written on the UI thread, the same thread as the click handler. I expect the same holds for `ShowNotification` and the licence path, but that's worth confirming. If the offer balloon is shown and the offer is later resolved through the menu, `_pendingOffer` probably gets cleared, so a stale flag alone won't accept anything. If a second offer replaces the first, the flag stays true and a click accepts the current pending offer, which is the balloon actually on screen. The flag is never cleared when a balloon closes or times out. That means a click after the balloon is gone is still governed by the last balloon shown, which matches what the user saw last.

Tests should cover three cases. First, an offer followed by a notification, with a click, leaves the offer unanswered. Second, an offer balloon clicked directly is accepted. Third, a notification followed by a new offer, with a click, accepts.